When a poll of the laser's hardware interface gets no reply, the driver treats the missing data as real status. The six status flags all flip to true at once, which can raise spurious alarms or report the laser as not ready. A lost reply should instead leave the last known status unchanged.

In the polling loop, QueryStatusHwInterface supplies HighRaw, LowRaw, ActiveAnalogRaw and SimmerAnalogRaw. Its catch block logs the error and then returns (0, 0, 0, 0) in place of failing. The existing comment says zero clears every High bit, so the six flags derived from HighRaw are all reported true. A single dropped or garbled reply is therefore indistinguishable from a real status change, and the driver publishes a bogus state.

I'll keep the log call but rethrow from the catch, and update the comment so it says the flags keep their last good values. I'm not substituting some other sentinel tuple, because any fixed value decodes to some state. I still need to confirm that the loop's outer handler skips the rest of the iteration and doesn't tear down polling or raise an alarm on the exception. It probably does, given the comment I'm writing, but I'll check it. A test should have the fake device leave the hardware-interface query unanswered once the laser is ready, then assert that Alarm and SystemAlarm stay false and GetLaserReady stays true.